When a player comes back to the level map after winning a level, the map should light the path to the next level's waypoint and make that next level the active one. There is no check pinning this down, so a regression here would go unnoticed.

The map tests already cover cases like unlocking a level for gold. They use helpers such as Start (which appears to set gold, some second value and a level count), Map to open the map, and Sprite to read a sprite name by path. Nothing yet covers returning from a won level. I want a test that sets the player's m_lastActiveLevel to 101, as if level 101 were just won. It then asks the level choice panel, SelectLevelManager, fetched through UI_Manager.GetPanel, to run ShowNextLevel, and then opens the map.

The test should check two results. The background of item_2 should become the "WayPoint2" sprite, and m_lastActiveLevel should move on to 102. I call ShowNextLevel directly rather than playing a whole level, so the test stays narrow. I still need to confirm that Start(0, 0, 1) leaves item_2 in a state where the lit sprite is the expected result. Only the test is needed, unless it shows the behaviour is broken.